When a goods-and-activities service is saved with SessionID set to 0, meaning "no session", the 0 goes through to the stored record as if it were a real session ID. It should be stored as null instead, so that records without a session do not point at a session that does not exist.

The mapper that turns the contract into the EF entity currently sets SessionID only when ServiceID is non-zero, and otherwise sets it to null. For an existing service, it copies wcf.SessionID straight across. Callers, probably UI clients, send 0 to mean "no session", so an update stores 0 instead of null. That most likely breaks a foreign key or leaves a record pointing at nothing. The same assignment appears in two mapping methods, and both need the fix. I'll add a second guard there, SessionID != 0, rather than asking every caller to send null. The contract already allows null, but 0 is what clients actually send.

I could also treat negative values as "no session", but I'll keep the check to 0, which is the convention in use. In the test, the update of an existing goods service passes SessionID = 0. After saving, I fetch the service again and assert that SessionID comes back null. I also check that the save still succeeds and the activity minutes persist.